High-roller achievements are tracked outside the quest system. Each one records completion in its own private marker resource, so anything that reads quest state sees these achievements as never completed or collected. Their quests are also named by bare achievement id, which can clash with another machine's achievements of the same id. Achievements should complete, pay once and feed group rewards through ordinary quest completion and collection state. Separately, a managed spin should not share its stops list with the scripted results source.

Right now CompleteAchievements reads a resource named "Achievement_" + achievement.Id. If its count is zero and the tracked resource count is at least the quest's ResourceTarget, it sets the marker to 1, pays RewardCredits and records the achievement. The group check then requires every member's marker to be positive. This is a second bookkeeping scheme next to the quest tokens, so the quest side never learns these are done. I'll use the achievement's IsComplete and the quest's IsCompleted for the checks. On completion I'll set the quest's completion and collection tokens to 1, since the credits are paid immediately and there is nothing left to collect. Keeping the old marker and also setting tokens would leave two sources of truth, so I drop it. IsComplete probably reads those same tokens, and I need to confirm that.

Because the quest tokens come from the quest name, a bare achievement id is no longer unique enough. Where the config builds SubQuests I'll prefix the name with the config's Name and an underscore. Players who already hold "Achievement_" markers are not carried over, and that needs a look before release.

In the managed path, stops is assigned straight from Results.Next(). If BuildGrid or later code changes stops, for example for stickies, the scripted results source could change too. I'll copy it into a new list.

Tests should check that an achievement pays once, sets both tokens and is not paid again on the next spin. The group reward should be paid only when its last member completes. Replaying managed results should yield the same stops each time.